The saber view component compares the networked weapon byte against weapon constants from CharacterTables. Elsewhere, weapon identity is probably expressed through the Jk2Weapon enum. Having two sources for the same IDs invites drift, and the component would show the wrong blade or play the wrong ignition sound if they ever diverged. The saber view should use the shared weapon enumeration, with no change in behaviour.

Today this component uses CharacterTables constants in three places, and two of them compare a byte weapon field against those constants. LateUpdate checks state.weapon against Weapon_Saber to decide hasSaber. The reset path seeds m_Weapon with Weapon_None so that spawning with the saber selected plays the ignition sound on the first frame. The weapon-change sound logic checks both m_Weapon and state.weapon against Weapon_Saber. It plays the off sound only when leaving an unholstered saber, and the on sound when switching to it. Nothing is wrong with that logic. The issue is that the IDs live in a table separate from the Jk2Weapon enum, which probably is the canonical list.

I'll swap each constant for a byte cast of Jk2Weapon.WP_SABER or WP_NONE. The fields are bytes, so the cast keeps the comparisons as byte comparisons, and I leave the field types alone. One thing I need to confirm: the enum values must equal the old CharacterTables values, otherwise every check here silently changes meaning. I also need to check whether other callers still use CharacterTables.Weapon_Saber and Weapon_None before deciding whether those constants can go; that is outside this file. A test should pin three things. Saber selected and not holstered shows the blade. Spawning with the saber plays the on sound once. Switching away from an unholstered saber plays the off sound, and switching away from a holstered one plays nothing.